The warehouse print form, like many other screens, reaches the shared database connection through a class and member whose names are unclear and say nothing about their role. That makes the data-access code hard to read, search and maintain, and every new screen copies the same opaque reference. I want the shared connection, and the related "is this record still referenced" check, reachable under clear, descriptive names in the common code. Every screen that uses them should switch over. What the screens do, which queries run, and when the connection is closed must not change.

In the print-data routine, the form calls ValdaLor.Code.Utils.OpenConnection() and builds an OleDbCommand for the item rows by joining several fixed text pieces with tablePrefix and documentId. It runs that command on the connection exposed as H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm and reads each row into a ReportItem. Then it closes that reader and runs a second command on the same connection for the header, which supplies partyName and the other info values. After the second reader is closed, the connection itself is closed through that same member, and only then does printing branch on printType.

Nothing here is broken at runtime. The problem is that the connection is reached through a name that is unclear to anyone reading the code. The same member shows up in the storehouse bill screen, the group list in the framework, the manufacturing list, and probably more places. The membership check, currently Rr6xY1bcUV, has the same issue: it gates edit and delete in several screens. I want both under TalveBex.Common.SqlHelper, exposed as Connection and IsReferenced, so a reader can tell at a glance that one is the shared connection and the other answers "is this id still used".

I could keep the old class and add a readable alias that forwards to it. That leaves two names for one object and lets new code keep picking the unclear one. Instead I'll point every call site at the new member directly, so the compiler flags any reference I miss. In this file that means three places: the two OleDbCommand constructors and the final Close. The query text, the concatenation with tablePrefix and documentId, and the reading logic all stay exactly as they are.

The main risk is identity. ValdaLor.Code.Utils.OpenConnection() still opens whatever connection it already opens, and I don't change it here. If SqlHelper.Connection returned a different OleDbConnection than the one OpenConnection opens, the commands would fail against a closed connection. So I still need to check that OpenConnection and the new Connection property refer to the same underlying object, or update OpenConnection to use it. The ordering also matters. The second reader is only created after the first is closed, and the connection is only closed after the second reader is done, as the existing comment says. I keep both of those as they are, because two open readers on one OleDb connection would fail.

The same substitution has to go into every other file that uses the old member or the old check. That includes the storehouse screen's two readers and its Close, the framework group list's reader, both Closes, reference check and delete command, and the manufacturing list's reader, Close and both reference checks. Beyond those, I should search the whole solution for the old names. Once the calls are gone, the old class can probably be emptied or removed, but only after that search comes back clean.

For tests, I want the print form, given a known documentId, to produce the same item list and the same party name and totals as before. I also want the shared connection to be closed once the routine returns. For the reference check, a record known to be in use should still block edit and delete with the message and no prompt, and an unused one should still reach the confirmation. A build with no remaining references to the old member is the simplest guard that nothing was left behind.